In the report code under BackOfficeV1_4.Reports, three places compute how long a record has been in its current status by copying StatusModifyDate into a local variable named "test". The name says nothing about what the value is, and a later reader could take it for leftover debug code. The local should be renamed so it reads as the status change date. Behaviour must stay exactly the same.

Each of the three blocks creates an empty TimeSpan DurStatus. When StatusModifyDate is present, it copies that date into a local called test and sets DurStatus to DateTime.Now minus that date. DurationOnStatus is then Now minus DurStatus, which gives back the change time, or the current time when there is no change date. The first block checks HasValue and takes .Value, so its StatusModifyDate is nullable. The other two compare against null and assign directly, so their types probably differ. I am not touching those checks. I am also not inlining the local or reworking the arithmetic, because that would widen a naming fix into a behaviour review. The only change is renaming test to statusChangeDate in all three places.

The local is scoped to each if block, so the new name cannot clash with anything else, and nothing outside the blocks refers to it. The nullable handling, the checks, and the computed values all stay the same. A test, if one exists, would only need to show that DurationOnStatus still equals the status change time when a date is set and roughly the current time when it is not.